The compass update-rate names on Windows don't match what they do. Asking for `CompassUpdateRate.Fastest` gets the driver's own default interval. The truly fastest interval is only reachable through `Custom`. `Normal` is really the UI-paced rate.

Callers should be able to pick `Default`, `UI`, `Game` or `Fastest` and get the pace each name promises. Today someone wanting high-frequency readings picks the wrong option and gets slower updates.

In `WindowsCompass`, the rate switch maps each rate to a `ReportInterval`:
- `Fastest` gets `_initialReportInterval` when it is above zero, otherwise `NormalInterval`.
- `Normal` gets `NormalInterval`.
- `Game` gets `GameInterval`.
- `Custom` gets the larger of `FastestInterval` and the driver's `MinimumReportInterval`; the comment says that is never below 8 ms.

The reading handler marshals onto the UI thread only for `Normal` and `Fastest`. So the mappings are sound, but the labels sit on the wrong cases. I'll keep every interval calculation as is and rename the cases: the driver-default case becomes `Default`, `Normal` becomes `UI`, and `Custom` becomes `Fastest`. The constructor comment about the initial interval then refers to `Default`. Reordering the interval logic under the old names would instead leave a meaningless `Custom` behind.

Because `Fastest` changes meaning, every caller needs review, not just a compile fix. Old `Fastest` users probably want `Default` now, and old `Custom` users want `Fastest`. The enum declaration and the other platform compass implementations probably need the same renames.

The UI dispatch condition has to follow the renamed cases: `UI` and `Default` post to the UI thread, while `Game` and `Fastest` don't. Tests should check each rate's resulting `ReportInterval`. They should cover the zero-initial-interval fallback and the `MinimumReportInterval` floor, and check which rates marshal readings to the UI.